Shape transforms come out wrong. Scaling about a chosen origin moves the shape instead of keeping that origin fixed. A child inside a transformed parent gets the two transforms combined in the wrong order. Resetting a shape's transform has no visible effect until something else refreshes it. All three should behave correctly.

GetTransform builds cachedTransform from the local transform and then multiplies in the parent's transform using the default order. I believe that default prepends, so the parent's transform is applied to points before the child's local one. For nesting, a point has to go through the child's local transform first and then through the parent's, so the multiply needs MatrixOrder.Append. In the scale method, the comment already states the intent: with Append order, translate, scale, translate keeps the origin fixed. The code, though, translates by +origin first and by −origin last, which is backwards. I'll swap the two translations so it is −origin, then scale, then +origin.

The third issue is in the property handler. In one branch, localTransform can be Reset and the method returns without clearing transformValid, so GetTransform keeps handing back the stale cached matrix. I'll set transformValid = false just before that return. That clears it on every path through the branch, which costs nothing more than one recompute. I still need to check whether that branch should also call Owner.InvalidateItem the way the scale method does.

Tests should pin down three things. Scaling by 2 about x = 10 must leave the point at x = 10. A child with its own scale under a translated parent must map a point to the position given by scale-then-translate. After a reset, GetTransform must return identity for a root shape.